Two slot machine tests repeat the same six-step setup word for word. Each one starts the game to the main menu, enters the slot machine, goes back, enters it again, and checks that the ticket purchase offer is showing. They are the unpaid-purchase test and the egg "way back" test. The copies can drift apart, and a change to the flow means editing both. The setup should live in one place so both tests share it. Test behaviour must stay exactly the same.

Right now WithNoTicketTheSlotMachineSellsFourAndAnUnpaidPurchaseShowsTheErrorAndGoesBack and TheEggInTheSlotMachineKeepsTheWayBack each open with the same sequence. That sequence is StartToMainMenu, ToSlotMachine, "click backButton", StepUntil the main menu scene, ToSlotMachine again, and then an assert that Slot.Find("BuyLots") is active. The second visit is what brings up the no-ticket offer. I'll move this into one static helper next to the existing Slot and Count helpers. A short comment will say the second visit with no ticket is what shows the offer.

The BuyLots assert goes inside the helper rather than staying in each test. It is the postcondition that makes the helper's name true. If the flow ever stops producing the offer, the failure points at the setup and not at the later assertions. The first test still checks that ScreenTap is disabled, but that check belongs only to it, so it stays in the test. I won't add parameters. Both callers need exactly the same path, and a general "navigate N times" helper would be guessing at needs nobody has yet. The test bodies after the helper call keep their order and content, so what they pin down is the same as before: the offer appears on the second visit, unpaid purchases show the error and go back, and Escape after the egg still returns. Running both tests, and the paid and unpaid data rows, should be enough to confirm nothing changed.